The Lua mission and settings handling code is hard to read and carries clutter that does nothing. Several places copy a value that is already in hand into a second local, cast objects to the type they already have, look up the same table twice under different names, or wrap a loop in an extra block that only adds nesting. Please tidy this up so the reading, player-search and save paths are easier to follow and review. Behaviour must stay exactly as it is: same profiles kept or removed, same indexes, same inventory handling, same player lookup.

The readers for settings, inventory and profiles, and the mission reader for the player, all follow one pattern. They check `obj.IsTable`, then declare `LuaObject tbl = var.Value` and iterate or index `tbl.AsTable()`. `obj` is probably assigned from `var.Value` just above each check, which would make `tbl` a second name for the value already being tested. I need to confirm that assignment at each site before folding `tbl` into `obj`. If it holds, the loops and the `coalition`/`blue` lookups read the same table either way.

`SearchKey` has the same kind of clutter. It casts `o` to `LuaObject` twice, into `lObj` and again into `lObjTbl`. It casts the string `"skill"` to `LuaObject` explicitly, copies the skill value into a local named `LOP` just to compare it, and casts `lTbl[Lo]` even though the dictionary already returns `LuaObject`. The implicit string-to-`LuaObject` conversion is already used elsewhere in the file, for example in `ContainsKey("InventoryReal")` and `lvar["InventoryReal"]`. So dropping the explicit casts around `"skill"` should resolve to the same key comparison. Since `Keys` is a collection of `LuaObject`, its `Contains` takes a `LuaObject`. I'll double-check that a bare string doesn't bind to a different overload and change the equality used. I'll also rename `Lo` to `key` so the loop says what it walks.

`SaveableLua` is the worst case. It copies `context` into `ctxLocal`, wraps the foreach in a bare block, and returns `ctxLocal`. `LuaContext` is probably a class, so the copy is the same object and returning `context` directly hands back the same thing. That is worth confirming, because if it were a value type the copy semantics would matter. Inside the profile loop, each branch fetches `set["profiles"]` into `prof` and then fetches it again into `setProf` to do the `Remove` or `Add`. Both fetch the same table, so using `prof` for the mutation is enough. With the bare block gone the whole body moves out one level of indentation.

I'm keeping the change to these mechanical simplifications and not restructuring the logic further. It would be tempting to merge the two `MissionProfile` branches or hoist the repeated `set.IsTable` checks. But the task is readability without any shift in behaviour, and keeping the branch shape makes it easy to check each one against what it replaces. The ordering also matters. Removal of non-mission profiles and addition of missing mission profiles happen first. The `InventoryReal` insert, only when absent, and the renumbering of `index` from 1 in key order come afterwards. That order stays as it is.

I need to keep the existing edge behaviour intact rather than fix it in passing. `SearchKey` still returns the first node whose `skill` is `"Player"`, before it descends into children. The `(LuaObject)ret` nil check on recursive results stays. The index counter stays shared across every profile under `profiles`, and the comparison on quoted key strings in the readers is untouched.

A test should load a settings table holding a mix of mission and non-mission profiles and run `SaveableLua`. It should check that non-mission profiles are removed and that missing mission profiles are added without overwriting existing ones. It should also check that `index` values run from 1 in key order, that `InventoryReal` is added only when missing, and that the returned context is the instance the object holds. A second test should give `SearchKey` a nested `coalition.blue` structure with one unit whose `skill` is `"Player"` and assert it returns that unit's table. This pins the string-keyed lookup after the casts go away.